Reading a JSON file through the file reader breaks when it contains nested objects such as {"a":{"b":1}}. The template handling that quotes {{ v }} placeholders also mangles the closing braces of nested objects, so the element at "a.b" cannot be read. Setting a list item with the path form "l[1]" does not work; only "l.[1]" does. Listing the keys of a document whose top level is a list of objects should give the keys of those objects. These cases should work and be pinned by tests.

The reader's ProcessTemplateValue handles an input with no quoted marker by replacing every "{{" with a quoted "{{" and every "}}" with "}}" plus a quote. For YAML like a: {{ v }} that is what we want. For JSON like {"a":{"b":1}}, though, the final "}}" is just two object closers, and the inserted quote corrupts the document. I'll quote only whole {{ ... }} placeholders, using a non-greedy regular expression, so bare closing braces stay untouched. The test writes that JSON into the temp file the template test already uses, reads it back through new Mivavia.Fio.File().Reader, and expects 1 at "a.b". The existing assertions still have to hold: quoted input comes back unchanged, and unquoted YAML placeholders still get wrapped.

For paths, SetElement(keys, key, value) treats the key as an object key first and falls back to an index when the parent is a list. A last segment like "l[1]" has no dot before the bracket, so it is never split into the list and the index. I'll split it so that "l" joins the parent path and "[1]" becomes the key. This only happens when the bracket is not the first character, so "[0]" keeps its current meaning. The same split belongs in SetSubTree. While there, the add branches copy with FromObject, which only takes objects. DeepClone copies lists as well. The test sets "l.[0]", "l.[5]" and then "l[1]", and expects 7, 8, 9.

The JArray assertions move to JToken.DeepEquals, because that states the structural comparison directly. GetAllKeys on a top-level list of objects should return "a" and "b"; I still need to look at how it walks list roots. Separately, GetSubTree should log and rethrow when the token is a list or a scalar, whichever of the conversion exceptions it raises.